In the BodyEAD control, the dictionary collections (excise products, CN codes, fuel types, optional flag values, CN code/excise product correspondence, language codes) are not reliably filled when the control is used from XAML. Static dependency properties are registered for them, but values bound in markup never reach the lists the control's own bindings read, so dropdowns can stay empty. These collections should flow through WPF binding like BodyEADInfo already does, so parent views can bind them and the inner combo boxes get the data. Related controls in the EAD and ESAD generators have the same issue.

Today BodyEAD declares six ObservableCollection properties as plain auto-properties: ExciseProductCollection, CnCodeCollection, FuelTypeTypeCollection, OptionalFlagValuesCollection, CorrespondenceCnCodeExciseProductCollection and LanguageCodeCollection. Beside them it registers static DependencyProperty fields such as ExciseProductCollectionDependencyProperty, registered under the name "ExciseProductCollection". The CLR wrappers never call GetValue or SetValue, so the control holds two unrelated stores. A binding in XAML probably goes through the dependency property and writes to it, while code that reads the CLR property gets the auto-property backing field. Which store a consumer sees depends on how it reaches the property, and that mismatch is why lists can stay empty.

The fix I want is the standard WPF wrapper. Each property's getter casts GetValue on its matching dependency property, and its setter calls SetValue. BodyEADInfo in this same class is already written this way. I am not dropping the dependency properties and keeping auto-properties with INotifyPropertyChanged, because the registrations exist already and binding targets must be dependency properties. I keep the existing field names, even though the DependencyProperty suffix breaks the usual Property naming convention. Renaming them would break any code or markup that refers to them. The registered name I can see matches the CLR property name, which WPF needs for XAML to resolve the property. I only see the registration for ExciseProductCollection, so I need to confirm the other five are registered with matching names and types.

One edge case: the getter now returns null until something sets the value. There is no default in the PropertyMetadata for the registration I can see. Any code-behind that assumed an instance, or that assigned to these properties expecting the assignment to act only locally, needs a look. Assignment now goes through SetValue, and a local value set that way overrides any binding on that property.

The same conversion belongs in BodyESAD and in the trader information controls: TraderInformation, OptionalTraderInformation, and the ESAD control that exposes LanguageCodeCollection. They pass these lists down, so a gap in any one of them breaks the chain. A test should set a collection through a binding on the parent and assert two things: the CLR getter returns the same instance, and the nested combo box's ItemsSource reflects it.